In the hosted main menu scene, only a few editor-set values are wired up today: the main panels, the battle button and the heading text. The daily gift calendar isn't placed in a popup panel, and the menu's other panels, the shop and the popups have no editor values. As a result those screens can't be opened or driven properly in the host. The main menu should match the editor setup closely enough that these screens work.

Right now the menu scene's Setup fetches the MainMenuManager and sets only the main menu panels, the battle tutorial's BattleButton child and the heading texts. Nothing builds a panel around the daily gift controller, so the controller sits directly under its original parent. I'll create a DailyGiftPanel child next to it, start the panel inactive, reparent the controller into it without keeping world position, and make the controller itself active. That way opening the popup means activating the panel, as it would be in the editor.

The rest of the menu covers panels, the shop and popups, and it's too much for one Setup lambda. I'll make Scenes partial and declare partial methods MenuPanels, MenuShop and MenuPopups. Their bodies go in separate files under Host/Menu, and Setup calls each in turn after the existing lines. Partial methods with no body compile away, so a missing area does no harm. Because buttons may now invoke components on inactive objects, the command lookup also needs a fallback to inactive components. A test should check that the gift panel starts hidden while the controller is active inside it.